The code that shows the last server and its timestamp has redundant string handling. It calls .ToString() on values that are already strings, takes a full-length Substring that returns the same string, and wraps an expression in parentheses it doesn't need. This makes the parsing harder to read. Tidy these spots so the code says only what it needs to, with no change in what the labels show.

In the constructor area, when the profile file exists, lblTimeStamp.Text is set from File.GetLastWriteTime(...).ToString(), and the whole expression sits in extra parentheses. In the parsing loop, the IP and server name are cut out with Substring(1, Length - 3) and then .ToString() is called on the result. That call only returns the same string. After the loop, lastWriteDate already holds the formatted write time, yet it goes through Substring(0, lastWriteDate.Length).ToString() before reaching SetTimeText. A substring from index 0 spanning the full length is the same text, and ToString on a string is the identity, so all of this is noise.

I'll drop the parentheses, the trailing ToString calls, and the no-op Substring, and pass lastWriteDate straight to SetTimeText. The Substring(1, Length - 3) trims are real logic, so they stay exactly as they are, and so do the offsets 13 and 17 and the file-exists guard. I'm not restructuring the parsing or touching the temp-copy handling. Behaviour should be identical: the same strings reach SetIPText, SetServerText, SetTimeText and the label. A quick check is to load a profile with lastMPServer and lastMPServerName lines and confirm the three labels show the same values as before.